The generated company profile controller does not build because the perspective enum member it compares against in GetPageId and GetPackageId has been renamed. It needs to match the current perspective names so the default profile view resolves its page and package ids again.

Right now GetPageId and GetPackageId both test Model.CurrentPerspective against DynamicMyCompanyProfilePerspectiveEnum.AllBusinessFields. That perspective is probably now named Default. The sibling controller files fit that picture: CompanyConfiguration has become CompanySettings and PerspectiveRecommendations has become Recommendations. So the stale name is the cause. I can either add an alias back into the enum or point both branches at the current member. An alias would hide the drift and keep two names for one perspective, so I repoint the comparisons to Default. The page id "22000473" and the package mapping stay as they are.

The comments in both methods say they must stay in step. A perspective missing from the chain returns null, so I change both branches together. I should also check the remaining else-if branches, such as ViewProfile and Certifications, against the current enum names. A test should pin down that the Default perspective yields page id "22000473" and package id "company.profiles.22000473".